The event class carrying public-mission score updates has an opaque name, Cahb. At least one consumer hides it behind a local alias, "NumberFeedback", and others use the bare name. That makes it hard to tell what the event is or where it flows. Give this score message a descriptive name that every sender and listener uses directly, with no change to behaviour.

Today the `PublicMission` RPC `UpdateScore` builds an instance of the score event, fills in `amount` and `viewID`, and dispatches it through `Creb.instance`. It does this through a `using NumberFeedback = ...Cahb` alias. In the public mission UI, `TUUIPublicMission` registers `UpdateMissionScore` for `Cahb` when it sets up, removes the listener again when it tears down, and takes a `Cahb` as the handler parameter. The class comment only says "Amount paired with a uLink network view id", so the type name carries no meaning. Readers have to chase aliases to see that the sender and the UI handler are talking about the same thing.

I'll rename the class itself to `PublicMissionScoreMessage` rather than add more aliases. An alias in each file would leave the unclear name as the real type and keep the mismatch between files. With the rename, the alias in `PublicMission` goes away. In the UI, the `AddEventListener`, the `RemoveEventListener` and the `UpdateMissionScore` signature all have to switch together. The listener is presumably keyed on the generic type, so a missed spot would probably either fail to compile or leave a listener the remove call does not match. The fields, the dispatch call and the out-of-state handling stay as they are. I still need to search the project for any other reference to `Cahb` or the `NumberFeedback` alias. A useful check is that a score RPC still reaches `UpdateMissionScore`, and that teardown unregisters it.